The setpoint relay combos (sp1r to sp6r) and the PID relay combos (pid1RPLR1, pid1RPLR2, pid1RPFR1, pid1RPFR2) each carry their own near-identical copy of the same selection logic. Each copy differs only in the relay identifier and the field that remembers the last relay used. Any fix to how a conflicting relay is refused, or how clearing a combo frees its relay, must be repeated in every copy, and the copies can drift apart. I want one place that defines each behaviour, with exactly the same behaviour for every combo as today.

Each setpoint relay handler looks up the combo's CfgData in m_UI_DATA and returns early if IsToClear is set, because SaveUI fires the event. If the selected index is above zero, it asks CheckRelayConflict whether that index is free for its own identifier ("sp1Relay" through "sp6Relay"). If it is free, the handler stores the index in its spNUsedRelay field. If not, it sets the combo back to the stored index and returns. With no selection it calls RemoveRelay. In every path that does not return early, it ends with data.SaveUI(). The four PID handlers follow the same shape with two differences. The relay is the item text converted to an int, because the items are relay numbers and not positions. On a conflict they restore the combo by finding the old relay's text with Items.IndexOf, or index 0 when nothing was held. They also call SaveUI inside the free-relay and no-relay branches instead of once at the end.

The problem is duplication. Ten handlers spell out the same steps, and the only variable parts are the combo, an identifier string and a per-combo int field. Each setpoint handler also refers to its combo by field name (sp2r, sp3r, and so on) instead of the sender, so a copy-paste slip could easily point one handler at the wrong combo or field.

I plan two helpers, one for setpoints and one for PID relays. Each takes the combo, the identifier string and the remembered relay as a ref int. The event handlers then shrink to one line that casts sender and passes their own identifier and field. I keep two helpers rather than one because the setpoint and PID versions really differ: index versus item text, plain index restore versus IndexOf lookup, and where SaveUI is called. Merging them would need flags or a delegate for little gain. A ref parameter is the natural way to let the helper update the right field without a switch on the identifier or a dictionary of fields. Using cb throughout also ties the logic to the sender. The existing field names, including the oddly spelled pid1UsedPFRealy1 and pid1UsedPFRealy2, stay as they are, because renaming them is a separate matter.

Re-entry needs a careful check. On a conflict, setting cb.SelectedIndex fires SelectedIndexChanged again, and that call re-enters the same helper with a ref to the same field. Because a ref aliases the field and is not a copy, the inner call reads and writes the same storage as the outer one. The outer call then returns without touching the field again, so the outcome matches today's. The setpoint comment about re-entry storing the old relay still holds and moves into the helper. The IsToClear early return has to remain the first thing the helper does after the lookup.

Nothing outside the handlers has to change. The designer wiring still points at the same handler names, and CheckRelayConflict and RemoveRelay keep their signatures. Other pid handlers, if any exist elsewhere in the file, probably deserve a look to see whether they fit the PID helper, but I am only touching these four.

A test should pin down behaviour per combo. Picking a free relay records it and saves. Picking a relay held elsewhere puts the combo back on the previous relay, or on the blank item when none was held. Picking the blank item frees the relay. For the PID combos, the value used is the item text, so a list like "", "1", "3" yields relay 3 at index 2. When IsToClear is set, nothing happens.